A field can have several problems, but saving a new problem for a field that already has one overwrites or deletes the existing record. Records are treated as duplicates when they share a field, not only when they share an ID. Adding a problem should only collapse records that have the same problem ID, so every distinct problem on a field is kept.

Right now AddToList collects matches from FieldProblemsList where either the ID or the fieldID equals the incoming object's. A second, different problem on the same field matches the first one by fieldID, so it never gets added: the existing record is copied over via CopyTo, and any extra matches are deleted. The cleanup loop also starts at index 1, so it always spares matches[0]. If the record updated in place sits at a later index, it is the one thrown away, and an entry that matched only by fieldID survives. The fix is to match on ID alone, since the ID is what identifies a problem and the fieldID is legitimately shared.

I also want the cleanup to keep the right record. While walking the matches I record the index of the entry updated in place. The delete loop then runs from 0 and skips only that index, falling back to matches[0] when nothing was updated, because keep starts at 0. If several entries share an ID and more than one is updated, the last one updated is kept. The trailing save still ignores the save flag, which I am leaving untouched here. Tests should check three things. Two problems with different IDs on the same field both remain. Duplicate IDs collapse to a single updated record. An unmatched object is simply added.